The game server's buy-diamond activity, which grants unlimited lives alongside a diamond pack, has no test covering it (tracked as J81). When the activity is live and the first-pay offer is off, the diamond shop should show the activity's row. Buying the pack it flags (diamond2) should add that pack's diamonds and two hours of unlimited lives once the player is back on the map. Without a test, a regression in this paid offer could go unnoticed, and players would lose lives they paid for.

The shop tests already build a map run whose game server can be adjusted through ToMapOf. They open boxes with helpers such as Shows and Find, and finish purchases with Paid and Continue. I plan to reuse these helpers. On the server side I turn the FirstPay function switch off, probably because the first-pay offer would otherwise take the shop's place or change its rows. I also serve a BuyDiamondActivity with infiniteEnergyTime 120 and an endTime an hour ahead, so the activity is clearly live. On the client side the UnLimitEnergy switch entry is set to null. Whether that leaves the feature on by default still needs a check.

The flow under test is tapping the add-money button on the UserBar, waiting for DiamondShopBox, and asserting that unLimitPayItem is active. It then buys items[1], which should be diamond2, and resumes with a successful result. For the cash check I read the expected diamonds from the IAP config's awardItems[0].num rather than hard-coding a number, since this pack's count is discounted.

The lives are the subtle part. They don't start at purchase time. They are queued on the map, so directly after buying I only assert NeedShowUnLimitTimeTips. Then I go back to the map scene and check that UnLimitEnergyRemainTime falls between 120*60-60 and 120*60. That window allows for the time the scene change takes and still pins the full two hours. The test runs isolated, and Stop in the finally block makes sure the servers are shut down.